Deleting any entity through the generic repository currently always fails with the message "Удаление запрещено" ("deletion forbidden"), whether the caller passes an organization key or not. Records that are safe to remove cannot be deleted at all. Deletion should work again. When the dependency checks pass, the record should be removed for good. When they fail, the caller should get back the reason the deletion is blocked.

Right now both DeleteEntityByKeyWitUidUl and DeleteEntityByKey in the generic repository are stubs. They return the fixed string "Удаление запрещено" and do nothing else. I need the real flow. First, ask the DeleteFacade, resolved through InjectionKernelHelper, whether the entity can go. I pass it the entity, the organization key uidUl and the optional canDeleteChildItems predicate. An empty or null result means deletion is allowed. In that case I call BeforeEntityDeleted, then DeleteForever, then EntityDeleted with the value BeforeEntityDeleted returned, so the deletion hooks still run. Whatever the check returned goes back to the caller unchanged. The facade lives under Services, so that using has to be added.

DeleteEntityByKey should not duplicate any of this. It takes the organization key from EntityKeyHelper.GetOrganizationLinkKey and delegates. An entity with no organization link probably yields Guid.Empty, so I map that to null before passing it on.

Tests should cover both paths. A non-empty check result must leave the row in place and come back as-is. An empty result must delete the row and fire EntityDeleted. A Guid.Empty organization key must reach the facade as null.